The vehicle tests for the dozer, the excavator and the truck each contain the same six-line check. A finger presses a pedal and the wheels are driven. The same finger then lifts over a different control, and the wheels must fall back to full brake with no torque. The three copies differ only in the pedal, the other control, the expected torque and the wheel set. Keeping three copies invites drift, and only one of them explains the scenario in a comment. I want one shared, documented form of this check that all three tests use, with no change to what they assert.

Today each vehicle test does the same thing by hand. It touches the pedal and advances the host by one 0.02 frame, then calls AssertDriven with the pedal torque and zero brake on the vehicle's wheels. Next it touches a different control with TouchPhase.Ended, advances another frame, and asserts zero torque with a brake of 50. The dozer and excavator use their Race pedal, dozer.left or digger.left as the lift point, and 100 torque across RR, RL, FR and FL. The truck uses truck.brake, truck.left and -100 across its six-wheel array. Only the dozer copy has a comment ("The finger slides off the pedal and lifts elsewhere"), so the other two read as unexplained steps.

I plan to add a static helper beside Joint and AssertDriven. It takes the pedal GUITexture, the other GUITexture, the expected torque, and a params array of WheelColliders. The dozer and excavator can then pass their wheels inline, and the truck can pass its existing wheels array directly. The summary comment moves onto the helper, so the intent is written down once and applies to all three vehicles.

I am keeping torque as a parameter because the truck's pedal reverses and expects -100. I am leaving the release brake of 50 fixed inside the helper, since all three cases share it; a parameter there would only add noise. I am not folding the steering and turning checks that follow into the helper. Those differ per vehicle in which control is touched (dozer.left, digger.Bodyleft, truck.right) and in what is asserted (transform yaw or the FL steerAngle).

The order of calls and the frame steps must stay exactly as they are. Each call site still does Host.Clear, builds the vehicle, and advances one frame before the helper runs, and what follows is untouched. So the tests keep the behaviour they already pin down: while the finger is on the pedal, the wheels are driven; when that finger lifts elsewhere, the pedal releases to full brake instead of staying latched. Nothing outside this test file should need to change.